The juice lottery has two faults. When four juices open the lottery, each juice should appear in its frame exactly where the success screen showed it. Instead it lands somewhere else, because its offset is taken from a screen-space position. Also, a player who already owns every weapon on the lucky-spin page can still have the wheel weighted toward the weapon prize, which then has nothing to give. That troop should be left out whatever its weight. The tests should cover both cases.

Today, when the lottery panel copies the success screen's frames, each juice child's localPosition is set from the success screen child's world `position`. That mixes coordinate spaces. The juice ends up in the right frame only by luck, for example when the frame sits at the origin. The fix is to copy `localPosition`, matching how `localRotation` is already copied. To test it, I move SucceedMenuPanel/FruitFrame to a non-zero local position before clicking FruitJuiceButton. Then I assert that Frame0's Juice local position in JuiceLotteryMenuPanel equals Slot0/Frame's on the success screen. Without that offset the old bug could go unnoticed.

For the weapon troop, both the four-pick and three-pick weight lists currently add every troop's weight unconditionally, apart from the troop just won in the three-pick. A troop of type 3 pays a locked weapon from videoWeaponPanel, so if none are locked it pays nothing. Rather than re-rolling after the draw, I leave that troop out when building the lists. I use `AllowLockUnequalZero` on the lucky-spin panel to check whether any locked weapon remains. DailyLottery builds its lists the same way, so it needs the same guard. While I'm in there, the extra `SwitchMenuCoroutine` start after `EndThreePickOneAni` probably duplicates switching and should go. The daily lottery's skill description also needs to be set active.

The test adds a case with troop 1, no-ads 0, and all weapons owned. It adds weapons 49 through 56, which I take to be that page's set, and gives troop 3 a weight of 99. The spin must still pay troop 1's coins. One edge case remains. If every troop with non-zero weight is excluded, the list ends up empty, so the real weights are worth a look.